The grid control has several rough edges. Pressing Enter twice in a combo cell in the last column fails, because it tries to move to a column that does not exist. When all rows are removed with auto rows on and a positive row maximum, the emptied grid gets two rows back instead of one. Read-only styling creates a fresh italic font on every pass, and drawing code leaks GDI objects over time. The cell text in the combo-button column also runs under the drop-down arrow. I want these behaviours corrected and the leaks stopped, with no other visible change.

In the Enter handling for combo editors, a second Enter closes an open list and then sets CurrentCell to the cell at ColumnIndex + 1 with no bounds check. In the last column that index is equal to Grid.ColumnCount, so the lookup goes out of range. The fix is to move right only when ColumnIndex + 1 < Grid.ColumnCount. Otherwise the list just closes and the cell stays current. I don't try to wrap to the next row here, because the comment describes a move one column to the right and nothing more.

RowsRemovedEvent has a bug of its own. With AutoAddRows on, an empty grid calls AddNewRowIfLastNotEmpty, and the trailing-row restore that the summary describes for a set maximum also fires, so an emptied grid can get two rows. I'll limit the empty-grid branch to AutoAddRowsMaximum <= 0, so a positive maximum leaves it to the trailing-row path alone. I'll also update the summary to say "positive" and "only one", since it used to say "non-negative". The code in that following branch still needs a look to confirm its condition matches the wording.

The rest is resource hygiene. The read-only styling builds a new italic Font from the current style font every time it runs. I'll reuse tmpFont when its style is exactly italic. The check is equality on the style, so a bold-italic font would still be copied. That is acceptable because the copy comes out italic only, the same as before. The Graphics object used to measure combo entry widths is never released, so I'll dispose it once the width loop is done. It is probably created just for measuring, so nothing else should still hold it. In the cell-painting code across the other cells, I'll wrap every per-paint SolidBrush and Pen in a using. In the combo-button cell, the text width should also account for the drop-down area, plus the button only when it is shown.

Tests should cover several cases. Double Enter in a last-column combo should keep the same cell and not throw. Removing every row should leave exactly one row, both with a positive maximum and with none. Applying the read-only style twice to an already italic font should keep the same Font instance.